In the word-offset loop of TMP_DemoTest, the character index variable is called `cin`. That name is cryptic and reads like the C++ input stream. It should have a descriptive name so the vertex-moving code is easier to follow. Behaviour must not change.

The loop runs over each character of a word, from `startCharIndex` for `charLength` characters. For each one it computes an absolute index, stored in `cin`. It uses that index to look up `vertexIndex` and `materialReferenceIndex` in `textObject.textInfo.characterInfo`. It then builds four offset vertices from `origPos + offset` and passes the same index to `SetCharacterLocation`. The abbreviation `cin` says nothing about what the value is, and the code around it is already dense with vertex, material and character indices. I'm renaming it to `charIndex`, which matches the existing `startCharIndex` and the role the value plays.

This is a pure local rename. I'll change all three uses, the two `characterInfo` lookups and the `SetCharacterLocation` argument, so nothing is left referring to the old name. The variable is local to the loop body, so nothing outside it is affected. The loop's existing behaviour needs no new test. A quick check that words still move as before is enough.